Creating a new project, or using Save As, with a name that another project already uses goes wrong. The database refuses the name, and the user sees the "must be different" message with a suggested name. The form then carries on anyway. It builds the project folder, copies the database file into it (which can overwrite the existing project's database), and repoints the current project. Instead, a refused name should leave everything as it was: the current project is unchanged, and the form stays open with the suggested name so the user can retry.

Save As also drops the annual volume and analyst from the copied project. Both should be carried over.

In NewProject and SaveAs, the create handler first copies Project_NameTextBox.Text into gstrprojectfolder and tests that for an empty name. It then saves through ProjectsBindingNavigatorSaveItem.PerformClick(). The save handler catches its own error. Its error branch calls CancelEdit, shows the "Sugested name" message box and appends "1" to the name box. Control then returns to the caller, which has no idea the save failed. It goes on to create the folder under My RSA Projects and point gdbproject at the new file. It then calls File.Copy with overwrite set to True. So a clash such as "RIVERTON" against an existing "Riverton" can probably hit the same folder and file on a case-insensitive file system. The existing database is then replaced, and the globals now describe a project that was never stored.

I need a signal that the save was refused. Pre-checking the Projects table for the name would duplicate the database's own rule, and I would have to match its case handling exactly. Changing the save handler to return a result is also possible, but it is wired to a toolbar button. The simpler route is to look at ZENVIREL408_mainDataSet.HasChanges() right after the save. A row the database refused is probably still pending, so if changes remain I exit the handler. For the same reason I move the assignment to gstrprojectfolder until after that check. The empty-name test then reads the text box directly, and the global is only touched once the row is really in the table. The comments that describe the overwrite and the unchecked suggested name need updating to match.

The suggested name is not checked up front. If it is also taken, the next click simply hits the same refusal and suggests another name. That is acceptable, because the database stays the one judge. In SaveAs the error branch blanks File_NameTextBox, but the create path rebuilds the file name from the project name before saving, so a retry still works. While I am in SaveAs, I also copy Apt_Annual_Volume and Analyst from the old Project_Characteristics record to the new one, since the field-by-field copy leaves them out.

The new test should set up "Riverton" and try "RIVERTON". It should then check several things: the message text, that Projects still has one row, and that the projects folder holds only "Riverton". It should also check that gnumprojectID and gstrprojectfolder are unchanged, that the form is still visible, and that the name box reads "RIVERTON1". A second click should then store RIVERTON1.mdb and create its file on disk. The existing Save As test should set the annual volume and analyst and read them back from the new project together with the elevation.